In the file sync code that encrypts a local file before upload, the variable holding the checksum returned by encryption is called `tmpChecksum`. It is not temporary; it is the file's real checksum that becomes the stored hash. Rename it so the code reads accurately for future maintainers.

Right now the upload path decides whether to compress with ShouldCompress and calls FileCryptoHelper.EncryptFile with SettingsManager.Crypto, the original file's full name, workFileName and doCompress. It keeps the returned byte array in tmpChecksum. That array is then formatted as lower-case hex, two characters per byte, into a StringBuilder, and the result is assigned to hash. The "tmp" prefix is misleading because this value is the authoritative checksum the method reports. Only the name is wrong; the logic is fine.

I'm renaming it to plain checksum. I need to make sure no other local or field called checksum is already in scope in this method, or the compiler will flag it. The variable is used only in the foreach loop, so those are the two places to change. No other file refers to it. Behaviour stays the same: same hex format, same hash and same compSize assignment. Existing tests that check the produced hash string should pass unchanged, so no new test is needed.